In the Mage class, the three coroutines that throw fireballs (the basic attack, the drop-from-above skill, and the big-fireball skill) all keep the spawned projectile in a local variable called skillIceClone. It is a fireball, not ice, so anyone reading or debugging these routines is misled about what the object is. The name looks like it was copied from an ice skill. I want the variable in each of these routines named for what it actually holds. Behaviour must not change at all: same prefabs, timings, targets and damage.

Right now each of the three fireball routines in Mage does the same thing. It instantiates a prefab at weaponEffects.position and tweens it with HOTween to the first target's CenterPos(). It calls LookAt on the target's Collider2DBounds.center and yields until the tween stops. Then it destroys the object and applies hits to every entry in attackTargets. The first routine uses smallFireBall with a 0.3 s flight and MagicHit. The second spawns smallFireBall five units higher, flies it for 0.30 s, and uses SkillHit(SkillType.Skill01). The third uses bigFireBall for 0.5 s, calls ClearSp() before the destroy, and uses SkillHit(SkillType.Skill03). In all three the local variable holding the clone is skillIceClone, and that is the only problem. The name says ice while the prefab is plainly a fireball.

The likely cause is a copy from an ice-skill routine whose variable name was never updated. It is harmless at runtime, but it misleads readers. Someone skimming a stack trace or a breakpoint sees "ice" and may look in the wrong place or assume the wrong prefab is spawned. This pass also renames other unclear locals elsewhere in the project, such as pAata and item/item2, so the fix here fits that same cleanup.

I'll rename the variable to fireBallClone in each of the three methods. One shared name fits because all three hold a fireball, whether small or big. I thought about encoding the size, something like bigFireBallClone in the Skill03 routine. But the prefab field already tells you the size at the point of creation, and a uniform name keeps the three near-duplicate blocks easy to compare. I also considered pulling the shared fly-and-wait sequence into a helper coroutine, since the code repeats it three times. That would be a real refactor touching yield structure and ordering, most visibly ClearSp() sitting between the wait and the Destroy in one case. So I'll keep this strictly to the rename.

Each occurrence is local to its own method, so there is no collision between the three. I do need to update every use inside each method: the Instantiate assignment, the HOTween.To target, the LookAt call, the IsTweening loop condition and the Destroy call. Missing one would not compile, so the compiler catches any slip. Nothing outside these methods refers to these locals. The existing comments about flight time and the five-unit offset stay as they are because they remain accurate. The note about the missing count check on attackTargets[0] in the big-fireball routine also stays accurate, and a rename is not the place to change that behaviour.

No other file has to change for this. Serialized fields such as smallFireBall, bigFireBall and weaponEffects keep their names, so prefab and scene references are unaffected. Only locals are renamed, and Unity does not serialize locals, so there is nothing to migrate.

For verification, a test only needs to show that behaviour is the same. Each of the three attacks should still spawn the correct prefab at the same position and reach the first target in the same time. The projectile should be destroyed when the tween ends, before damage is applied, and damage should still land on every target in attackTargets. A clean compile plus a quick in-game check of each attack is enough.